The big map panel hardcodes a row width of 40 when it turns a tap into a cell index, centres the map on a cell, and places cell items. The shared principality helper that groups those cells keeps its own row length. If the two ever disagree, taps, centring and item placement land on the wrong cells. The panel should use the same row length as the shared helper.

Right now UIMaxMapPanel does its cell maths with a literal 40 in three places. The tap handler builds the row-major index as (int)y * 40 + (int)x before passing it to UIPrincipalityUtil.GetGroup. The centring routine splits the index with % 40 and / 40 to get the opposite offset. SetItemPosition uses the same split to place an item's localPosition. UIPrincipalityUtil already exposes LineLengh, and GetGroup probably relies on it. That leaves two separate sources of truth for the grid width. I'll point all three spots at UIPrincipalityUtil.LineLengh instead of adding a local constant in the panel, because a local constant would still be a second copy.

The 19.5f centre offset and the + 20f in the tap conversion still assume a 40-wide grid. I'm leaving them alone here, so the panel stays correct only while LineLengh is 40. Those offsets, and the comments that mention 40, need a look if the grid size ever changes. A test should pin the existing worked example: index 784 maps to column 24, row 19. SetItemPosition should put it at (450, -50), centring should move the map to (-450, 50), cell 0 should sit at (-1950, -1950), and tapping a cell centre should give back the same index.